Sometimes a callout tag names a different item than the one it points at. That can happen after an item is swapped or relinked. When it does, the tag keeps showing the old item's identity and code. The drawing then disagrees with the schedule. The tag should follow the item actually under it: it should show that item's identity and job code, and keep its quantity, arrow and place unchanged.

Today the file can already write a code into a tag's bubble in place, keeping its quantity, through SetCodeAttrInPlace. That only touches the code attribute. It does not touch the identity stamped on the callout, so a mismatched tag can end up with a matching code but the wrong stamped item. I want one routine that rewrites both. It reads what the tag currently claims through ReadCallout and ReadCalloutVSlug. It resolves the code for the new pid with ResolveJobCode, falling back to BlankCode. Then it compares both the stamped id and the code attribute actually worn, treating BlankCode as empty. If both already match, it returns false and never upgrades the tag for write, so callers can count real changes.

When something differs, it reads the quantity attribute before rewriting. It calls SetAttrs with that quantity so the number isn't lost. It restamps with StampCallout, carrying over ReadCalloutQty, ReadCalloutArrow and the slug so the tag's place and pointer stay put. A null name falls back to the pid. Attribute reads can throw on odd blocks, so I guard them and fall back to empty. Tests should pin down three things: a matching tag returns false untouched, a wrong pid is rewritten with its quantity preserved, and a blank code compares equal to an empty attribute. The call sites that detect mismatches still need a look.